The composite-key operations on tbl_BuildInformationField (fetch by primary key, update, and delete by primary key) build their WHERE clause by gluing the NodeId parameter name directly onto "AND[FieldName]". The resulting SQL only parses if the parameter name produced by the database helper happens to end in a way that keeps the tokens apart. For a provider whose parameter names would run into the keyword, the statement breaks or means something else. These three operations should produce well-formed SQL no matter how parameter names are spelled, so lookups, updates and deletes by NodeId and FieldName work reliably.

Right now GetByPrimaryKey, Update and DeleteByPrimaryKey each build a predicate by concatenating "[NodeId]=", the result of _db.CreateSqlParameterName(NodeIdColumnName), then the literal "AND[FieldName]=", then the FieldName parameter name. Nothing sits between the NodeId parameter and AND. With a name like @NodeId the text becomes "@NodeIdAND[FieldName]", which the parser may read as one longer identifier. The comment above GetByPrimaryKey already says the SQL relies on whatever CreateSqlParameterName returns to keep the tokens apart. That is fragile and depends on the provider.

The fix belongs in the literal, not in the helper. I could change CreateSqlParameterName to append trailing whitespace. That would touch every caller in the project, though, and would still leave these three call sites leaning on a side effect. Writing " AND [FieldName]=" with explicit spaces makes each statement correct on its own, and it matches how Update already writes " WHERE " with surrounding spaces. The column names stay bracketed and the parameter-binding calls stay unchanged. The same pattern appears in three places, so all three need the same edit. Fixing only one would let delete or update keep failing. The stale comment in GetByPrimaryKey now describes a dependency that no longer exists. I should look at whether to drop or reword it. Other generated accessors in the project probably use the same "AND[" concatenation and are worth searching for.

A test should assert the exact command text produced for each of the three methods, using a parameter prefix such as "@". The text should contain "@NodeId AND [FieldName]=@FieldName" and not "@NodeIdAND". An integration check against a real table would round-trip a row through GetByPrimaryKey, Update and DeleteByPrimaryKey, confirming the update reports success and the row is gone after the delete.